Code that holds a stress standard only through the common stress-standard interface cannot ask it to build its standard load combinations today. Each standard class has its own StdLoadCombinations, but callers have to know the concrete class to reach it. Any selected standard should be able to produce its combinations through the interface.

In this class, StdLoadCombinations takes Combos ByRef with IsGuyed and IsHot. Its summary says it sets the collection to ASD and automatic, then adds the wind combinations, and the seismic combinations when a seismic code is chosen. It is a plain public Sub that is tied to no interface. The stress standard classes (STS16, BS4076, AISC360_16, Euro and others) have methods with the same signature, but nothing ties them together. So a caller probably has to check the concrete type, or use late binding, to reach them. I am adding the method to IStressStandard with the signature (ByRef Combos, IsGuyed, IsHot), and here I only mark the existing method with Implements IStressStandard.StdLoadCombinations.

I leave the body as it is, so the combinations it builds do not change. In VB the parameter types and the ByRef on Combos must match the interface declaration. Every class that implements IStressStandard needs the same clause or it will not compile. That means STS16's Overridable and AISC360_16's Overloads versions as well, and any remaining standards still need checking. A test should call StdLoadCombinations through an IStressStandard reference and show that it fills Combos the same way a direct call on the class does.